When a player releases a pet that sits earlier in the pet list than the currently active pet, the game should keep the same pet active. Today the release can shift which pet counts as active, so the player can end up with a different companion than the one they chose. Releasing any pet should leave the active pet unchanged. The release flow's existing behaviour should stay: the dialog closes, a tip is shown, and the player gets items and bread.

My guess is that the active pet is tracked by its position in the list that MapControl.Instance.GetPetList() returns, not by the pet object. If so, removing an entry before that position slides the list, and _pet_state then points at a neighbour or past the end. The existing J30 test never catches this. It releases the pet after the current one while only two pets exist, so nothing before the active entry is removed. I need to look at how SinglePetControl.OnClickRelease and _pet_state handle the removal. The fix should re-find the active pet by identity after the removal, not just adjust an index in one place.

To pin this down, I extend J30. After the fusion step, I drop a third pet with DropPetToMap(Pet.GeneratePet(1), null) and wait for it to land. I remember the pet at index 1, step forward to it, and make it current with OnClickSetCur. Then I step back with OnClickPre and release the pet at index 0. The test asserts that two pets remain and that the dialog is closed. It also checks that tip_release_pet appears, that the bread count matches the pet now being released (2), and that Assert.Same holds between the remembered pet and _pet_state.GetPet().